Encoded request bodies can still pick up a "key" header whenever a non-empty key is passed in, though the body should be just the CBOR bytes. Requests should never carry that header, whatever key callers pass, and the comments should describe this accurately.

Right now `Request.encodeAndMakeByteArrayContent` wraps `cbor.EncodeToBytes()` in a `ByteArrayContent`. If the `key` argument is neither null nor empty, it also adds a "key" content header. The key probably comes from `Encryption.currentKey`, which starts as null. Its comment says nothing is sent unless the start sets one, so that header path is probably dead or unwanted. I am making the method return the plain byte content every time and ignore `key`. I keep the signature, including the unused parameter, so existing call sites still compile and nothing else has to move. I also leave `currentKey` in place and only correct its comment to say nothing sets it. Removing the field or the parameter would mean checking every caller, and this change doesn't need that.

A test should call the method with a non-empty key and with null. In both cases the content headers should contain no "key" entry, and the content bytes should match the CBOR encoding exactly.